When a product is selected, the flags worked out for its components depend on the order of the components. State set on one component while another is checked can be cleared again later in the same pass. Each component's flags should survive the whole pass, whatever the order.

The method first calls ResetActions on every component of the selected product. The second loop then calls ResetActions on each component again, just before it tests IsInstalled or IsInstall and calls IsRequiredComponentRequiredByOtherComponents. That repeat reset is the problem. Anything an earlier iteration sets on a later component is wiped when the loop reaches that component. This probably includes action or dependency flags, and whatever IsRequiredComponentRequiredByOtherComponents reads. So the outcome depends on list order. The comment in that loop says the reset must come before the flag check, but the first loop already guarantees that for every component.

I will drop the reset from the second loop and move the explanation to the first loop. The explanation will say that the clear-all-first ordering covers both the IsInstall test and the dependency check. I will not add a guard to the per-iteration reset, because the full reset up front is already enough. I still need to check what ResetActions clears and what the rest of the second loop sets on other components. A test should use at least two components where one depends on the other. It should assert that IsDependency and the install flags come out the same in either order.